In the section forms for welded H, rolled H and I profiles, the calculation is supposed to use the profile whose name appears in the name box after a type change or the first fill. Today that only holds on some paths: the name box can show a profile that was never stored, so the calculation runs on stale or different section data. Whenever a profile name ends up shown and differs from the stored one, the stored data should match it. When no name was produced, nothing should be stored. Both section forms that share this logic need the same behaviour.

Each of the three type branches (welded H, rolled H, I) fills the text boxes from the library, sets the profile name (str here, nameOrder in the sibling form) and then, deep inside its own inner block, compares that name with the Name of the stored IFormedSecData in curSec.formed_Sub[0]. It calls LoadData(index, true) when they differ. Because the check sits inside those nested blocks, it only fires on the one path that reaches that spot. Any other way the name gets set in a branch probably never stores the profile, and that leaves the name box and the calculation data out of step.

I want one check after the whole if/else-if/else chain, so it runs whichever branch and inner path produced the name. That also replaces three copies of the same code and comment with one. Once the check runs outside the blocks that always set the name, the name can be empty when no branch produced one; I assume it starts out empty before the branches, which still needs a look. An empty name would differ from any stored Name and would force a pointless save, so the check must require the name to be non-empty. index stays the right argument because it is the branch selector already in scope. The isSave handling that follows is untouched.

The sibling form has the same three embedded checks against nameOrder and needs the identical move, so the two stay consistent. A test should cover three cases for each type. Selecting a library profile that differs from the stored one leads to a LoadData call, and afterwards the stored Name equals the shown name. Refilling with the same profile does not store again. A fill that leaves the name empty stores nothing.